Simulation in WindLDR does not run the ladder program. A user can enter a rung such as LOD X0 / OUT Y0, switch on simulation, start the PLC and turn X0 on from the monitor, but Y0 never shows as on. The simulated PLC should execute the rungs the user wrote, so that input changes made from the monitor carry through to outputs. Without that, simulation cannot be used to check program logic before the program goes to a real device. A UI-level test should cover this end-to-end case.

The simulation manager's constructor casts the program editor to ILadder and keeps the ladder for script instructions, and there it stops. It has per-instruction Implement methods (ImplementLODTypeInstructions, ImplementANDLOD, ImplementBoxElements), but nothing calls them when simulation starts. The simulated PLC therefore has no program to scan. A second fault sits in the device memory's operand lookup. ONE_BIT_INPUT_RELAY maps to m_Input, yet the monitor's set/reset writes the real input, so a bit contact probably reads the wrong array. TIMER_CONTACT and COUNTER_CONTACT have no case at all. ClearBlockRelay also clears BLOCK_FUNCTION_RELAY, which looks like it should be FUNCTION_BLOCK_DEVICE.

I will build the program right in the constructor. First I call simPLC.PrepareForDownload. Then, for every program, rung and mnemonic, I ask the PLC for the coil type of the mnemonic command and dispatch on it to the matching Implement method, moving forward by the rows it reports. Using Math.Max(1, …) means an unsupported command that returns 0 is skipped and the loop cannot stall. I could have added a separate build step for callers to trigger, but putting it in the constructor means every simulation session starts with the current program. I will route ONE_BIT_INPUT_RELAY to m_RealInput, add the contact operand types, and correct the operand type in ClearBlockRelay.

The test follows what a user does. It types LOD X0 and OUT Y0, turns on simulation and starts the PLC, then presses Left and Enter to toggle the contact. It asserts that the coil's CurrentValue reaches 1 within 5000 ms. Under Mono the page has no room inside the MDI client, so I make it normal-sized first; otherwise the coil may not be among the monitored elements. The finally block answers the closing prompt with No.